The reference value reported for apparent power S in the measurement report is wrong: it is computed as U·I·cos(φ), which is active power, not apparent power. The report should show the expected S as U·I so the measured average can be compared against the correct reference.

When cS is checked, the report line for "S" puts an expected value in its second field, and today that value is U * I * Math.Cos(Fi * rad), cast to float. That is the formula for active power P, so whenever the phase angle is nonzero the reference S is too small and the measured M.r.S[4].avg seems to disagree with it. Apparent power does not depend on phase, so the reference should simply be U * I.

I only change that expression and keep the float cast and ToString formatting, so the field looks the same as before. The cos(φ) column in the same ReportLN call stays, because it is still useful context for the row. The P and Q rows elsewhere probably use their own formulas and need a separate look rather than a change here. A check should use a nonzero Fi, for example 60°, and confirm that the S reference equals U·I and not U·I·0.5. At Fi = 0 the old and new values are identical.